Fetching the player's likes returns nothing usable. GetLikes asks the Graph API's likes edge, but its parser expects the likes nested under a "likes" field, as a field request on "me" returns them. The action should return each liked page's id, name, category and created time.

Today GetLikes, once user_likes is granted, calls FB.API on "/me/likes". The parser, though, reads "likes" and then "data" instead of a top-level "data" array, and sizes all four arrays from that nested count. An edge request puts the list in a top-level "data", so the nested lookup finds nothing and the arrays come back empty. I could rewrite the parser to read top-level "data", but the nested reading is deliberate. Asking for "me?fields=likes" returns exactly that shape. So I change only the request path and reword the comment to say the likes come as a field of "me". Without user_likes, the permission-asking branch is unchanged.

The empty-case behaviour still holds: an absent or empty "likes" gives empty arrays. The test should seed "/me" with a nested "likes.data" entry and check that id, name, category and created_time all come through. Sibling actions like GetAllAppRequests need the same look at which fields they read.